The TecSdk utilities can read assembly names through the Fusion COM interfaces, but they cannot yet install or query assemblies in the Global Assembly Cache. We need the SDK assemblies to be registered, tracked and inspected in the GAC from our configuration tooling, so installs can be checked and repaired.

This namespace already declares Fusion interop interfaces such as IAssemblyName, with PreserveSig methods like Clone returning HRESULTs. Anything that installs or queries through the assembly cache interface needs two native structures the code lacks. One is the install reference, which records who depends on an assembly. The other is the assembly info block filled by a query. Without managed layouts for them, the cache install, uninstall and query calls cannot be declared or marshalled.

I am declaring the install reference as a sequential class, so it marshals as a pointer and can be passed as null where a reference is optional. The assembly info is a struct, passed by ref. All three string fields are LPWStr to match Fusion's wide strings. Callers must set cbSize and cbAssemblyInfo to the marshalled size, and must give cchBuf and a preallocated path buffer to get currentAssemblyPath back. The cache interface declarations and the wrapper code that use these still need to be written or checked. A test should confirm that Marshal.SizeOf matches the native layout on x86 and x64, and that a query for an installed assembly returns its path.